The geofence check breaks when the area a truck last entered has since been disabled or deleted: looking it up in the loaded fences fails and the check throws. It also fails when there are no active work areas at all, since the fence collection can come back null. The record rebuilt while a truck stays inside its last area should carry the current observation time. Processing should continue cleanly in all these cases.

Right now, when `lastInsideAreaId > 0`, the code indexes `polygons[lastInsideAreaId]` directly. But the polygon set is built only from work areas where `IsDeleted == false && IsDisabled == false`. So once an area is switched off, a truck whose last log points at it makes the indexer throw. I'll fold the lookup into the condition with `TryGetValue`. A missing area then simply means there is no visit to continue, and the flow drops past the whole "last area" block to whatever handles a truck with no current area. I still need to check that the later code copes with `area` being absent, and that the stale `lastLog` doesn't cause trouble further down.

In the same loader, `result` starts as null and is probably only assigned once areas are found. When there are no active areas, callers get null and fail on the first lookup. Starting with an empty `Dictionary<long, Polygon>` makes "no fences" an ordinary empty case. In the branch where the truck is still inside its last area, the rebuilt response should carry `noteTime` rather than `lastLog.InTime`. I'll also look at whether anything reads that `InTime` and expects the original entry time. Tests should cover three cases: a last area that is now disabled, an empty set of work areas, and the `InTime` on the rebuilt record.